The report-card PDF export breaks when the save dialog returns a path using "/", as Mono's dialog does, because the folder is only found by the last "\". eSSOnline uploads must also move from C:\SCPRN to C:\LORRATRA. Both must hold in every export path.

Today, in "Pdf" mode, frmTrialReportCard takes saveFileDlg.FileName and cuts it at LastIndexOf("\"). The existing comment already warns that Remove(-1) throws. Under Mono the dialog returns forward slashes, so no backslash is found and the export fails before any PDF is written. The eSSOnline branch builds a hard-coded path under C:\SCPRN\TOWEB\ESSONLINE\UPLOADS\ with the installation id, and that root needs to become C:\LORRATRA.

I'll switch to LastIndexOfAny over both "\" and "/". This keeps the existing "cut at the last separator" behaviour for Windows paths and also handles Mono paths. I'm not using Path.GetDirectoryName, because on Mono a backslash isn't treated as a separator, and I want identical results on both runtimes. The same pattern appears in the other export routines: tempLoc, justCurrentDirectorySaveAll and uploadFolder. The literal root also repeats in one of them, tempLoc, so every copy has to change, along with the comments that describe the backslash-only rule.

Tests should cover "D:\Cards\card.pdf" giving "D:\Cards", a "/home/u/card.pdf" path giving "/home/u", and a mixed path cutting at the rightmost separator. A name containing neither separator still needs a look.